The test helper that starts the service keeps a public Port field that nothing appears to read; the client already carries the address. Alongside this, the envelope-verification and mail-fetch logic is duplicated across tests and workers. Tidy these without changing behaviour.

RunningService takes the host, an HttpClient and the port in its constructor and exposes the port as a public readonly field. The start method already builds the client's BaseAddress from options.Port, so callers that need the address can probably get it from Client.BaseAddress. The field looks like leftover state. Before removing it, I still need to search the test projects for any reader of Port. If none turns up, I drop the field and the constructor parameter, and the start method passes only host and client. FreePort stays, since options.Port is still chosen from it.

This is part of a wider cleanup. ServiceTests gets a shared helper that verifies an envelope's Body, and MailTests uses it, now also checking the signer thumbprint. The IMAP and POP3 workers share one fetch-handle-delete routine. Nothing here should change behaviour, so the existing tests passing as they are is the check.